Across our DataAnalysis classes, every custom event's remove accessor calls `Unsubscribe()` no matter what. That includes removing a handler that was never attached, removing the same handler twice, and removing null. `Subscribe()` and `Unsubscribe()` are meant to balance each other. These stray removals throw off that bookkeeping, so an object can stop listening upstream while it still has live subscribers.

Unsubscribing should happen only when a handler actually comes off the event. Callers should be able to remove handlers defensively without side effects. This matters because unbalanced bookkeeping causes notifications to silently stop arriving.

Every event accessor in this file follows the same pattern. The add accessor combines the handler into a backing field such as `m_terminating` or `m_tasksChanged` and then calls `Subscribe()`. The remove accessor takes the handler out and calls `Unsubscribe()`. The doc comment on `Unsubscribe()` says it balances `Subscribe()` and runs each time a handler is removed. The trouble is that the remove accessor calls it even when nothing was removed.

The cause is how delegate subtraction works. Delegates are immutable, so `-=` yields a new combined delegate only when the value is actually found in the invocation list. When the handler is absent, when `value` is null, or when the field is already null, the field keeps the same reference. The accessor still calls `Unsubscribe()` in all of these cases. `Subscribe()` probably maintains some count or upstream attachment. Each extra `Unsubscribe()` then pushes that state below the number of real listeners. That can detach the object from its source while other handlers still expect callbacks. Defensive "remove before add" code in consumers would trigger this easily.

The fix is to capture the field before subtracting and compare references afterwards. I call `Unsubscribe()` only when `ReferenceEquals(before, field)` is false, because a new reference means exactly one occurrence was removed.

I considered other approaches:
- Comparing `GetInvocationList()` lengths works but allocates arrays on every removal.
- Unsubscribing only when the field drops to null would break the per-handler balance, since `Subscribe()` fires once per add.
- Keeping a separate set of handlers duplicates what the delegate already knows.

I keep the check inline in each accessor rather than in a shared helper, matching the existing one-line-per-event style used throughout these classes.

Edge cases behave as intended:
- A handler added twice gets two `Subscribe()` calls and, when removed twice, two `Unsubscribe()` calls. Each removal strips one occurrence and produces a new reference.
- A third removal of that handler leaves the field unchanged and does nothing.
- Removing from a null field gives null, reference-equal to null, so there is no call.
- Removing a null value leaves the field untouched.

Thread safety is unchanged. These accessors were never atomic, and the reference check adds no new race beyond what already exists. The add side still calls `Subscribe()` even if `value` is null; that path deserves its own look.

Scope: this file has two classes, each with its own `Unsubscribe()` and the same outdated comment. I reword both comments to say the method runs each time a handler is taken off an event, which describes the new guarantee. The same pattern exists in other classes, including marker and outing-times events, track events like `SplitsChanged`, and the virtual `DataChanged`/`StateChanged` events on the channel data base. All of them need the identical change so the contract is uniform, and any further files using this accessor pattern need a look too.

A test should use a derived class that overrides `Subscribe()` and `Unsubscribe()` to count calls. It should verify:
- Removing a never-added handler produces zero `Unsubscribe()` calls.
- Removing null produces zero calls.
- Add-then-remove-twice produces exactly one call.
- A duplicate add followed by two removals produces two calls and leaves the counts balanced.
- Removing one of two distinct handlers produces one call, and the remaining handler still fires.